The scan-status, scan-ticket and GERAN ARFCN helpers in Module1 have opaque three-letter names such as amw, anq, aoa, aoc, aof, apy and aqi. Anyone reading a decoder or updater must open each body to learn what it does, and the doc comments that cite these names are just as hard to follow. Please give these helpers, and the ones they call, names that say what they do. Behaviour, offsets and values must stay exactly as they are. The result should read consistently with the helpers that already have descriptive names, such as ClearPilotScan and ResetPilotScan.

Today this part of Module1 is a set of raw pointer helpers. amw reads one of thirty-two 8-byte slots and returns the first 4 bytes as an int, and amx returns their count. anq through ant read the four ints of a ScanTicket: the sort order, then three arguments. anu, anv and anw build tickets with sort orders 1, 2 and 3. anx builds a frequency ticket (5) and any builds a channel ticket (7). aoa constructs a ScanStatus at fixed offsets. aoc and aod walk the RSSI, spectrum, enhanced-power and pilot parts. The remaining helpers are getters: aof, aoj, aou, apy, apz, aqa, aqb, aqc and aqd. Only the doc comments say what any of them mean.

The names carry no meaning, so every reader has to decode bodies and offsets. The comments then cite other opaque names, such as "aqd combines…", "aqb and aqc read at status+74876" and "the fields that azq clears", which makes them nearly useless. I want each name to state its role, for example GetGeranArfcn, GetScanTicketSortOrder, InitScanTicketByFrequency, ConstructScanStatus, ResetScanStatus, CommitScanStatus, GetRssiScanValue, FindRssiScanIndex and GetSpectrumFrequency. The callees get the same treatment: bbl becomes ConstructPilotScan, aob becomes ConstructEnhancedPowerScan, aqi becomes ConstructRssiScanDataArray and aqj becomes InitRssiScanData. For the ones defined elsewhere, azt, bav, baz, azu, baw and bba become ResetRssiScan, ResetSpectrumScan, ResetEnhancedPowerScan and their Clear…Changes counterparts.

Elsewhere in the project, small per-type helpers are collapsing into Commit and Invalidate overloads, and the code invites doing the same here. It does not work for these helpers. GetRssiScanCount, GetPilotScanCellCount, GetSpectrumLevelCount and GetEnhancedPowerCount all take (ScanStatus*, aw*). The three order builders all take (ScanTicket*, uint, uint). Overloads cannot tell these apart, so each needs its own descriptive name. For the order builders I use InitScanTicketOrder1/2/3, because the code only shows the numeric order and not what it means. Reset at the ScanStatus level mirrors the naming already used for GpsData and the decoder status.

This must be a pure rename. The ticket layout stays the same. anu, anv and anw store frequencyIx minus one, while anx stores it as given. The lookup behind aof still returns 65535 when nothing matches. The scale factors stay too: 1234 becomes 12.34 in the spectrum level, unsigned tenths in the spectrum frequency, and -8050 becomes -80.5 in enhanced power. The reset walk keeps its existing calls, including ClearPilotScan from the reset path and ResetPilotScan from the commit path. That pairing keeps the names it already has, and I leave it as it is.

Every caller of the renamed helpers has to change in the same step. These helpers live in a partial class, so their definitions and call sites are spread over other files. The compiler will catch any call I miss, but a string or reflection lookup would not be caught, so I will search for the old names as text too. I also update the doc comments that cite old names, such as aoa, aqb, aqc, aqd and azq. A few comment lines that grow past the usual width get rewrapped.

A test should pin down that behaviour is unchanged when called through the new names. It should check that the order builders store frequencyIx minus one and the frequency builder stores it unchanged. It should check that FindRssiScanIndex returns 65535 for an unmatched channel ticket and for sort orders other than 5 and 7. The getters should return the same scaled values and the default (0 with flag 4) when the 1-based argument exceeds the count. ConstructScanStatus should leave the counts at 24004, 57720, 69732 and 74876 at zero.